The replay-and-sweep test calls StageManager directly and checks hard-coded rewards (100 and 200 gold, 2 metal). It never touches the big map or the stage popup, so a broken button or label, or a retuned stage table, would go unnoticed or fail for the wrong reason. Tapping a stage's boss should also open a boss popup, and only the boss of the stage the hero stands on should be challengeable. The test should play all of this the way a player does, by tapping through the windows, and read the expected rewards from the stage data.

Today the test sets `CurMaxStage` to 5 and then back to 1, refreshes, and calls `stages.OnStageClear()`. It checks that no chest is queued, that gold rose by 100 and that the hero moved to stage 2. It then calls `stages.OnRush` on stage 1 and checks one fewer daily rush, 2 more metal and 200 more gold. These numbers are copies of whatever the stage table holds today. Nothing in the test opens a window, so the route a player actually takes is never exercised. That route is the big map, then the stage popup, then the rush button.

I want the test to drive the UI. That needs three small helpers beside the existing ones. `Child` finds a named object under an open window through `MMUIHelper.FindDeepChild` on `MMUIManager.Instance.AllUIWindowInfo[window].WindowObject`. `Click` sends `NGUIClick.Click` to that object. `Label` reads a `UILabel`'s text. I could have reached into the window scripts' private fields instead, but going by object name is how the scripts wire themselves up anyway (they call `FindDeepChild` in `LoadContent`). It also keeps the test blind to their internals. The hero setup changes from `RichStages` to a lambda returning `Fights.Windows("CommonRewardPopup")`. That is probably because the sweep or clear brings up the reward popup, so that window has to be loadable. I still need to confirm what `LocalHero` expects from that argument.

The hard-coded rewards go away. I look up stage 1's `StageData` in `LocalData.StageDataList` and compare against `one.ClearGoldBonus` for the replay payout and `one.BossDropMetalNum` for the sweep's metal. The sweep's gold stays compared against `stages.CurrentStage.ClearGoldBonus`, which describes the current behaviour. The test pins that down rather than judging it. After the rush, the test checks that the counter drops by one and also that `label_leftTime` on the big map shows the new count. That catches a window that forgets to refresh.

The locked cases matter most, because they are where the boss popup's rule lives. Stage 2 is the one being stood on, so it is not cleared, and its stage popup must keep `btn_rush` inactive. Stage 3 lies beyond `CurMaxStage`. Tapping its boss head must open the boss popup with `btn_challenge` hidden and the tip "通过前一关后才能挑战". In that popup the button shows only when the stage ID equals the current max. A cleared stage instead gets the tip "已通关，可在关卡中扫荡". The case where the ID equals the current max is not covered here, since stage 2's boss is never opened. I leave it for the fight-window tests.

Opening "BigMapWindow" and clicking "stage1" and "stage2" assumes the big map names its stage buttons that way. It also assumes the stage popup has `label_stageName`, `btn_rush` and `bossHead`, and that the stage name renders as "第1关". I need to check these names in the prefabs or window code, because a wrong name fails the test with an unhelpful null. The stage popup also has to pass "BossInfo" and "BOSSStage" when it opens the boss popup, since the popup reads those keys.